Cycling the TV channels is broken at the end of the cycle: the press that shows the third channel also switches the TV off, so its picture stays on a TV that is "off". The fourth press should remove the picture, stop the on sound and switch off, and the test should confirm this.

In EventTv, each use destroys the current screen clone, instantiates channelPics[channelIterator], sets currentChannel, increments the iterator, and only then checks whether channelIterator > 2. So the use that brings up the third channel (Science) pushes the iterator to 3 and immediately resets it, clears isOn and plays deactivateSound, leaving the Science clone on screen. I am moving that check ahead of the instantiate and returning early. Now the third use shows Science and the fourth destroys it and turns the TV off without creating a new clone. Whether the TVOn sound loop stops probably depends on SoundPlay reading isOn, which I still need to check.

The existing test only waits, so I am extending it with a "use TV" and a second wait. A use press in PlayerController lasts a single frame, so the trigger check in the next physics step can miss it. I am keeping the press until Time.fixedTime passes the step in which it happened. The test should pin down that TVOn plays exactly at 0.26, 1.26 and 2.26 and never after, and that clones are created and destroyed three times each.